The startup dialog breaks when Android recreates it, for example after a rotation or after the process is restored. The system needs a way to instantiate the fragment, and once restored it loses its manager and its showing state. After recreation the dialog should survive, be able to show again, and report correctly whether it is visible.

StartupDialog is a DialogFragment whose only constructor is protected and takes a FragmentManager, which it stores in _manager. Android restores fragments through a public parameterless constructor, so recreation probably fails. Even if construction succeeded, _manager would be null and _showing would be false. Show() would then pass a null manager and could stack a second instance on top of the restored one. Also, _showing is never reset on dismissal, so after a dismiss Show() silently does nothing.

I'll add a public empty constructor. In Show(), I'll fall back to the fragment's own FragmentManager when _manager is null. That is less invasive than changing every subclass to avoid the stored manager. In OnCreate, a non-null savedInstanceState means the dialog is being restored while visible, so I set _showing there. I'll also override OnDismiss to clear the flag. Subclasses may need matching parameterless constructors; I still need to check them. Tests should pin down three things: Show after a dismiss displays the dialog again, a restored dialog does not get added twice, and Show works when no manager was passed in.